A tilt orientation that was never chosen is silently passed to the dewarp library as "normal", so "nothing set" cannot be told apart from a real choice. The public value should say "not applicable" (NotApplicable) and reach the library as undefined. Library values with no counterpart should read back the same way.

Today the converter to the library maps Data.TiltOrientation.Default, and any value it does not recognise, to TiltOrientation.normal. The reverse converter turns any library value without its own case into Data.TiltOrientation.Default. A missing orientation therefore becomes a concrete orientation on the way in. I could keep Default and only change its target, but the name would still promise a sensible default. Instead the public member becomes NotApplicable and maps to TiltOrientation.undef. The fallback branch then agrees with it, so unknown input goes to undef as well.

The public Data.TiltOrientation enum has to gain NotApplicable in place of Default. Every caller and configuration default that names Default needs a look, and probably so does any serialized value. The explicit cases, such as Wall, stay as they are. Tests should cover NotApplicable and an out-of-range value becoming undef, undef coming back as NotApplicable, and Wall round-tripping unchanged.